A stacking attribute buff in the skill framework leaks its effect. When the skill exits while the buff is active, the attribute modifiers stay on the caster. When the buff drops to zero stacks, the stack count and modifier values are not reset, so the next activation starts from stale, inflated values. It should clean up fully in both cases.

Right now the only cleanup path is the check where `num == 0 && _active`. That path clears `_active` and calls `Caster.Attribute.RemoveModifier` for each index of `_baseModValues`. Two things are missing. First, nothing runs when the skill exits, so a buff that is still active at that point keeps its modifiers on the caster. Second, the zero-stack path never resets `_currentBuffStack`, and it never restores each `_modData[i].Modifier.Value` to `_baseModValues[i]`. Stacking probably scales those values, so a later activation would build on leftovers.

I'll move the teardown into one private helper. It clears `_active`, zeroes the stack count, removes each modifier and restores its base value. Both the zero-stack branch and an `OnExit` override will call it. `OnExit` calls `base.OnExit()` first and guards on `_active`, so a buff that is already inactive is not removed twice. Sharing one helper means the two paths can't drift apart. A test should check three things: exiting with active stacks leaves the caster's attributes at baseline; reactivating after a full decay applies only the single-stack value; and exiting after decay does nothing.